The SpecsView method that clears the upgrade spec slots is spelled "CleareUpgradeSpecs", which is a typo. Rename it so the name reads correctly and is easier to find and maintain. The behaviour when the style view is shown must stay exactly as it is.

SpecsView subscribes a private method, CleareUpgradeSpecs, to UpgradeModel.ShowStyleEvent in OnEnable and unsubscribes it in OnDisable. That method loops over the SpecType enum values and clears one spec slot for each, in enum order. The only problem is the misspelled name. I am renaming it to ClearUpgradeSpecs. The method body and the event wiring stay the same.

The subscribe and unsubscribe lines must change together. If only one of them used the new name, the build would break, or a handler could be left attached. Because the method is private, the calls in this class are probably the only references. Still, I will search the project for the old spelling, including any reflection or string-based lookups, before I call the rename done. No new test is needed. A check that the spec slots still clear when ShowStyleEvent fires is enough to confirm nothing changed.